The trade window's buy tab test only checks labels and messages. It never checks which sub-tab or goods row shows as selected. So a regression where every tab's check mark stays lit, or a row shows highlighted before the player taps it, or several rows stay lit at once, would pass unnoticed. I want the test to confirm three things. Only the picked sub-tab shows its check mark, and that follows the player's choice. No goods row is highlighted until one is tapped. After a tap, only the tapped row is highlighted. Players rely on these cues to see what they are about to buy.

The test walks through the buy panel. It checks the History tab label, confirms there is no empty placeholder row or empty search option, and clicks the Materials sub-tab under Buy/SubList. It then checks the category names, sorts, clicks goods row 1, and buys. Apart from the sort toggles' values, nothing in it looks at selection state. The Check child on each sub-tab and the BussyItem/Selected child on each goods row are never checked, so a broken toggle group or a missing highlight reset would slip through.

I'll add assertions around the two clicks that already exist rather than add new interactions. For the sub-tabs, before the Materials click, Self/Check should be lit and Materials/Check should not. After the click, the two should swap. Checking both sides catches two bugs: the new tab failing to light, and the old one never turning off. I'll pull the repeated path into a local const, Tabs. The existing Click call keeps its literal path, which is the same string.

For the goods rows, before tapping row 1, neither row 0 nor row 1 should have its Selected marker active. That guards against a row, most likely the first, starting out highlighted after the list fills or re-sorts. After tapping row 1, its Selected marker should be active and row 0's should not. I'm only checking rows 0 and 1. That's probably all the sort step leaves visible to the test, and it's enough to show that the highlight is exclusive.

I'm using activeInHierarchy, not activeSelf, on purpose. A Check or Selected child could be active itself but hidden under an inactive parent, and what counts is whether the player actually sees it. The earlier placeholder assertions use activeSelf because there the object itself matters. If these new checks fail, I'll probably need to change the selection or toggle handling in the UI code. For now this is only a test change, and the buy-and-confirm flow after these checks stays as it is.